The home sub-menu panel's help page and its Others-menu web pages must keep opening exactly as they do today, now that the web view popup's show call takes one more boolean option. These screens should not take on the new behavior, and the panel must still compile.

Today this panel calls webViewPopup.Show in two places with three arguments: a close callback, the contents, and a boolean. The help page passes OnCloseHelpPopup and false. The Others-menu pages pass OnCloseOtherWebview and true, because closing one returns to the Others menu. The popup's Show probably now expects a fourth boolean, so both calls need updating. I still need to confirm what that flag controls and whether it has a default. If it has none, these calls will not build.

I am passing false explicitly at both call sites rather than relying on a default. That keeps the intent visible and does not depend on what the popup assumes. The existing third argument stays as it is, so the return-to-Others behavior and the help flow are unchanged. I should search for any other callers of Show that also need the new argument. A test should check that help and the Others pages still open and close through their existing callbacks, and that the new option stays off for both.